When a sub-expression in a calculator script evaluates to null, the null currently flows into places that assume a list. These are the argument collection for a function call, the assignment to a variable, and the step that iterates a source result. The script then fails with a null-reference error. Instead, a null anywhere in the chain should make the enclosing expression return null, so callers get a clean "no result" rather than a crash.

Today several nodes in the script evaluator consume the result of a child's Execute without checking it. The argument collector's getVals loops over its ScriptFunction children and calls res.AddRange on each result, which throws if a child returns null. The function-call node passes vals.getVals(rootNameSpace) straight into ScriptCallFunction. The assignment node reads vvalue.Count. The node that iterates src.Execute results runs foreach over srcA. Each of these dereferences a possibly null list. Some Execute implementations can evidently yield null, probably to signal failure or absence. In that case the whole expression breaks with an exception instead of passing the null upward.

I'll treat null as a value that propagates. In getVals, any null child makes the whole array null. The function-call node then returns null without invoking ScriptCallFunction, so a function is never called with a partial argument list. The assignment node returns null before touching kv. The stored value stays as it was, and the existing empty-list case keeps its current behaviour. The iterating node returns null instead of looping. I prefer this to substituting an empty list, because an empty list already has a meaning: it adds no arguments, or leaves the assignment unchanged. Merging the two would hide a failure. Other Execute callers may still need the same check. Tests should cover a null argument in the middle of a call, a null on the right-hand side of an assignment (kv stays untouched), and a null source for iteration. Each should return null with no exception.